The host program can start the ClearQuest connector only through the `cq` mode. That mode takes a fixed set of arguments: server URL, user, password, workspace and user area. There is no way to run the connector's own test entry point inside the same environment the native host sets up. Exercising that test harness needs a host mode that prepares the ClearQuest environment and then passes any remaining arguments straight to the test. The usage text should list this mode.

Today Program dispatches on the first argument. "cq" goes to CQ.Run(args), and anything unrecognised prints the usage line and returns 2. To run CQConnectorTest.main, the ClearQuest setup that CQ.Run relies on has to happen first. CQ.Environment() probably does that part, though I still need to check what it configures. I'll add a "cq-test" case that calls CQ.Environment() and then hands CQConnectorTest.main everything after the mode name. For that I need args.Skip(1).ToArray(), which means adding System.Linq. Rather than reshaping CQ.Run to accept a test flag, I'm keeping the test path separate so the regular cq argument contract stays untouched. I'll also extend the usage string with "cq-test [arg...]".

The new case returns 0 unconditionally, so any failure has to surface as an exception from main rather than through the exit code. With no extra arguments, main receives an empty array. A test should check three things: "cq-test" reaches main with exactly the trailing arguments, the environment is set up beforehand, and plain "cq" behaves as before.